The copy-name tests for DataSourceUtil and LanteVio start from a placeholder client file called "X - Copy.DMI". That one-letter stem does not look like a real client file. The tests should use a realistic name while still checking the " - Copy (2)" suggestion and the copy itself.

Right now the test builds its source with cf.Make("X - Copy.DMI", …) and opens DataSourceUtil.Form1 inside DialogAnswers(source). It expects txtBoxCopyName to read "X - Copy (2).DMI" in cf.Dir. It then presses btnProcess and checks that both the source and the copy exist. The LanteVio test does the same thing with the same name, except that it hands the source to LanteVio.Form1's constructor rather than through DialogAnswers. The stem "X" is probably too artificial to stand for a client file. Anything that looks at the file's name may treat it unlike a real one, so that still needs a look. The fix belongs in the fixtures, not in the product, because the behaviour under test is the copy naming, not the stem.

I rename the stem to "Client" and keep the " - Copy" suffix and the ".DMI" extension exactly as they are. That way the numbering logic still has to step past an existing "- Copy" and produce " (2)". I make the same edit in the LanteVio test so the two stay consistent. The tests should still check three things: the suggested path is "Client - Copy (2).DMI" in the same folder, the source is left in place, and the copy is written.